The last-name edit screen's view model has to be built with the shared base services (task manager factory, cache update service and SCA manager), the same way as the other user-profile edit screens. Until then it cannot be constructed and wired with its dependencies and commands.

Today this view model declares fields for the event tracker, navigation service, user profile service and country configuration provider. It also exposes CancelCommand, RetryAsyncCommand and SubmitCommand. Nothing in this file appears to set any of them when the object is built. The base class probably now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so each derived profile view model needs an explicit constructor that forwards those three. The first-name, address, email, password and birth-date view models need the same treatment.

I'll use plain constructor injection. The base services go first and are forwarded to base, followed by the screen's own services. The three commands are created in the constructor as Command.Async around ExecuteCancelAsync, ExecuteRetryAsync and ExecuteUpdateLastNameAsync. Property injection or a service locator would hide these dependencies, and the sibling view models take the constructor route too. The new usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities bring those types into scope.

DI registrations and existing tests that build this view model probably need a look, because they now have to supply the seven constructor parameters. A test should check that every command is non-null after construction and that Submit reaches the last-name update path.